When a player is in a room (for example a dance waiting room) and taps a daily task's go/trace button, a message box asks whether to leave the room. Choosing Cancel keeps the player in the room, which is right. But the trace stays marked as in progress, so later traces and guides may be blocked or misbehave. Declining should end the trace cleanly: the player stays in the room, and guides can open again.

In Helper, a trace that starts while the player is in a room first shows a confirmation. The callback handles the confirm branch, which leaves the room and carries on with the trace. It has no else branch, so on Cancel the isTraceing flag set when the trace began is never cleared. The player stays in Room.CurrentRoom, but the helper still thinks a trace is running. That probably explains why Helper.CanOpenGuide stays false after the dialog closes, and why a later trace may be ignored.

The smallest fix is an else branch in that callback that sets isTraceing back to false. I could clear the flag earlier, before the dialog opens, but the confirm path needs it set while it leaves the room and navigates. So the decline branch is the right place to reset it. Nothing else in the room state should change on Cancel, and it should not change the confirm path. Other code that reads isTraceing may still need a look to be sure no other exit path leaves it stuck.

The test should build that flow: reset the trace marker for trace window type 69 and the done marker for task 71008, create a dance room, open the task window from the room's menu, and tap the daily task's reward/go button. Then cancel the message box and assert that Room.CurrentRoom is still set and Helper.CanOpenGuide is true. Finally close the task window, return from the waiting window, and get back to the hall to check the UI is still usable.